When a party is saved as an employee, the total days for each work-history row are stored. Those dates are entered in the Persian calendar, and the count must follow real Persian month lengths: the first six months have 31 days, not 30 and not Gregorian months. Nothing checks this today, so a change to the date handling could quietly store wrong totals. We want an automated check: entering a work-history row for an employee through the new-party form and saving should store the correct Persian day count.

The work-history grid on the employee tab of frmNew_TarafHesab takes a begin date and an end date as Persian strings. On save, a total ends up in SavabegKary_Totall_Days_TarafHesab of Tbl_SavabegKary_TarafHesab. I still need to confirm where that total is computed. The risk is any shortcut: parsing the strings as Gregorian dates, or assuming 30-day months. Either would still give a plausible-looking number, so nobody would notice. Only a check against a known span catches it. I am not changing production code here, just pinning the behaviour down.

I pick 1400/01/01 to 1400/07/01 because it covers exactly the six 31-day months. The correct answer is 186. A flat 30-day assumption gives 180. The span also fixes the convention that the end date is not counted, since an inclusive count would give 187. If the count turns out to be inclusive, I need to check which convention the form actually intends before settling the number.

The test drives the form the way a user does. The employee save path probably needs some things in place first. One is the chart accounts for debtors, creditors and payable salaries, at level 3. Another is at least one group and one job row. I also set the employment date, txtDt_Es. I switch to the outer tab at index 5 and the inner employee tab at index 2 so that btnAdd_SavabegKary is usable. Then I fill one grid row, including place and position, so validation does not block the save. The test asserts the save message exactly. It then reads the stored total back by joining on the party name, instead of trusting the grid's own display.